When the user picks New (or the other action that asks "Save current file ?") on a project that has never been saved and answers Yes, the app writes to a file named after the window caption, "Rational Method Application", instead of asking where to save. A never-saved project should prompt for a file name, just as an "Untitled" one does.

Both save prompts decide whether to ask for a file name by checking DefInstance.Text. Only "Untitled" counts as "no file chosen". In one handler that check is case sensitive. In mnuNew_Click it compares ToUpper() forms. At startup, though, the caption is "Rational Method Application", not "Untitled". So a fresh project slips past the check, and Module5.Write2File is handed the caption as a path. I'll treat that startup caption as a second "no file yet" value in both places. Each check keeps its own style: an exact comparison in the first handler and an uppercase comparison in mnuNew_Click. The comment will note the extra value. Setting the startup caption to "Untitled" would be another route, but other code or the user may depend on that title. Adding this condition keeps the change small.

A test should call mnuNew_Click on a new main form after setting a project name and answer Yes. It should check that a file dialog appears and can be cancelled. No file named after main.Text should be created, and the project name should stay. The test helper has to close modal file dialogs as well as message boxes, so it can count both.